Several small defects in the CRM bill form need fixing. Deleting a bill does not mark the bill list as changed, so callers do not notice the deletion. The save check treats a lookup whose Tag is "0" as filled for currency, customer, salesperson and manager, so bills can be saved with no real selection. Every saved bill gets year 2011 and period 1 whatever its date. The printed report fills the department field with the salesperson's name. Each of these should behave correctly, so saved data and printouts match what the user entered.

Four unrelated faults sit in this form. After a successful delete, the code shows "删除成功" and moves to the next or previous bill, but it never sets BillChange. Other operations probably use that flag to tell the caller, such as a list view, that data changed and needs refreshing. I set BillChange = true on the success branch before the message, which matches what the flag means. I still need to check that nothing resets it during the navigation that follows.

In the pre-save check, the contact lookup already uses ClsPub.isLong(txtHLinkManID.Tag) == 0. The currency, customer, salesperson and manager checks use isStrNull(...) == "". A Tag of "0", or anything that does not parse to a number, passes the string check but later becomes 0 when the model is filled through isLong. I switch all four to the numeric form so they match the contact check, and I update the comment to say so. The department check sits just above these, and I leave it alone. Cases to test: a Tag of null, "", "0" and a valid ID. The first three must be rejected for each of the four fields.

On save, HYear and HPeriod are hard-coded to 2011 and 1. I derive them from dtpHDate.Value, using its year and month. That is the simplest reading of period, and the form has no separate accounting calendar to draw on. If the business uses fiscal periods that differ from calendar months, this needs a second look. A test should save bills dated in different months and check that year and period follow the date.

In the print-field setup, "部门" is filled from txtHEmpID.Text, which is the salesperson box, and a comment even records that. I point it at txtHDeptID.Text and drop the comment. The other report fields stay as they are. A print preview should show the department name under 部门.